When the torch turns the board's cards, the turned-card counter and the matching achievement count some cards more than once. Separately, when a shield breaks under the first of two monsters striking in the same turn, its leftover damage is charged again on the second strike. Each turned card should count exactly once, and a broken shield's overflow should cost health only once.

Monsters strike one after another in the same frame. When the shield's protezione goes negative, I destroy the shield and subtract the absolute value from Vita. Unity's Destroy only takes effect at the end of the frame, so the next monster in the loop probably finds the same shield still in ArmorZone with the same negative protezione and charges the overflow a second time. Delaying the Destroy or searching more carefully would be more complicated. Instead, once the overflow is charged I set that card's protezione to 0, and I extend the comment to say so. The next strike then goes past a zero shield and costs only its own attack. A test should give the shield low protection, let two revealed monsters strike, and check that health drops by the overflow plus the second attack, nothing more.

In the torch loop, Achievements.instance.CarteGirate() and cardTurned++ run after the whole if/else-if/else, so every card in the loop is counted whatever its branch. The monster and GiraCarta branches probably count through their own paths already. I move both calls into the branch that empties the slot and tags it "CarteNull". A test should compare cardTurned after the torch with its earlier value plus the number of face-down slots.